Some comments in the purchase portal code point readers to "capitolo 153" and "capitolo 120", meaning chapters of an outside document that no longer match anything a reader can follow. The comments should stand on their own and say what the code does without those chapter numbers. This is cleanup only, and nothing the portal does at runtime should change.

Two comments in AcquistiDelPortale carry chapter references. One is the summary on Mappa, which describes purchase, cancellation and the customer portal and ends with "(capitolo 153)". The other is the inline note next to the conferma field, which is set to "secondi" or "minuti" depending on w.Pagamenti.WebhookConfigurato and says how often Stripe brings events here, ending with "(capitolo 120)". The numbers send readers to a source they probably cannot find, so they add nothing. The fix is to drop just the parenthetical and keep the rest of each comment, because the remaining text already explains the intent. I don't plan to rewrite the comments in more detail. That would widen the change for no gain.

Nothing executable is touched. The Mappa signature, the JSON shape and the conferma values stay exactly as they are, so no test is needed beyond the project still building. Other files probably have similar chapter references, and those need a look so the cleanup is consistent across the project.